In the doctor workstation, an error inside the catch block near line 180 is rethrown, which can crash or break the screen instead of informing the user. Separately, nodes in the filtered tree search results have no parent link, so code walking up from a filtered child fails. Both should behave properly.

Two separate problems sit in this fragment. The try block around line 180 catches an exception and simply does `throw e`. That adds nothing, it resets the stack trace, and it lets the failure escape to the caller, probably unhandled in UI code. The finally block still runs, so swapping the rethrow for `WdWinUtils.Alert(e.Message)` keeps the cleanup and shows the user a message instead. The catch keeps its current shape, so the change stays small and matches how the rest of the screen reports errors to the doctor.

The second problem is in the tree filter. It builds a new `WDTreeItem` copy whose `Children` hold the matching children, but it never sets `Parent`, so anything that walks upward from a filtered child gets null. After building `filteredNode` I loop over `matchingChildren` and point each child's `Parent` at it.

Those children come from the recursive filter, so they are probably copies too. If a match returns the original node instead, setting `Parent` would change `TreeListInit`. I still need to check this.

The comment has to change, because Parent is now assigned. A test should filter a nested tree and check that every child's Parent is its filtered container. It should also force an exception at the catch site and check that an alert is shown, not a throw.